The escape tank's neutrality can fall out of step with combat status. If something else changes the tank's neutral-target state while combat status stays the same, it is never corrected. The tank should be neutral out of combat and targetable in combat, whatever else sets it.

The periodic check calls IsEscapeTankAreaInCombat and only updates the objective text and the tank's neutrality when the result differs from lastKnownCombatStatus. The caching is there so the crew is not rewritten every cycle. The catch is that the cached flag records what we last set, not what the tank actually is. If m.escapeTank.state.isNeutralTarget gets changed from outside this branch, or was never aligned at the start, the mismatch lasts until combat status flips. The intended invariant is that isNeutralTarget equals !inCombat.

I keep the cache and add a second trigger: also enter the branch when isNeutralTarget == inCombat, which is exactly the mismatch case. Dropping the cache entirely would bring back the constant rewrites the comment warns about. A test should drift the neutrality flag while combat status holds steady and check that it is restored on the next cycle. It should also check that a matching state causes no rewrite.